When the ensure-data-loaded workers are finalized, each worker's cancellation token source and its two events are dropped without being disposed. Their OS handles leak on every finalize/recreate cycle. Finalizing should release these resources deterministically, so that repeated shutdowns and restarts do not pile up handles.

Right now FinalizeEnsureDataLoadedTasks walks _ensureDataLoadedThreads. For each context that has a running ensureDataLoadedTask, it waits on the task, then sets the task and cancellationTokenSource to null. After the loop it clears the dictionary. Nothing is ever disposed. The CancellationTokenSource can hold a wait handle, and cancelReqEvent and cancelledEvent are probably kernel-backed events, so dropping them leaves cleanup to the finalizer. I could let the GC handle it, but a context that is torn down and recreated on demand should give its handles back immediately.

The token source only exists while a task is running. I dispose it inside the same branch, after Wait() returns and before I null it, so nothing still uses it. The two events belong to every context, even one with no task, so I dispose them outside that branch, before Clear() drops the entries. The worker has already exited by then, and nothing else should still touch the events. I still need to check that no other path signals or waits on them after finalize. A test should finalize and then request data again, confirming that fresh contexts work and that no ObjectDisposedException appears.